In the GPIB SendIEEEBlockData routine, the outgoing block buffer is named `readbuff`. The name suggests data read from the instrument, when the buffer actually holds the header, payload and terminator being written to it. This misleads anyone reading or debugging the IEEE block write path. The variable should have a name that says it is an outgoing send buffer. Behaviour must stay exactly the same.

SendIEEEBlockData builds one byte array sized buff.Length + data.Length + 1. It copies the header bytes in `buff` to the front and the raw payload after them. The last byte is GPIB_CODE_EOL. It then raises the device timeout, passes the array to SendByteArray and restores the original timeout. The array is only ever written out, yet it is called `readbuff`. That reads like a receive buffer and could confuse someone who compares this routine with the read paths. I'm renaming it to `sendBuff`, which says what it is and matches the SendByteArray call it feeds.

The alternative would be to restructure the buffer building, for example concatenating with a helper. That would risk changing the size or the EOL placement, which the nearby comments describe precisely. A local rename keeps the allocation, the copy offsets and the terminator index untouched. The variable is local to this method, so every use is in these few lines. The rename is done once all of them refer to the new name; I'd search the method to confirm none are left. No other file needs changes.

Behaviour does not change, so a test that checks the exact byte sequence passed to SendByteArray is enough. For example, a 12-byte header with a 1500-byte payload should give a 1513-byte buffer, with the payload bytes verbatim and EOL last.